The allocation-times-repetitions factor that scales a flow's impacts goes by a different local name in each Paso5 calculation: multiasig here, asur and fac elsewhere. Readers cannot tell it is the same quantity. It should have one consistent, descriptive name everywhere it is computed.

In this branch the code reads the Asignacion value from the element's dataset and divides it by 100. It multiplies that by the Repeticiones value and passes the product to r_p.MultiplicarPor for the current method. The local variable is called multiasig. The same computation appears in another Paso5 file as asur, and in CContenidos as fac. The comments describe one concept, so three names only make readers wonder whether the values differ. I'm renaming all of them to asignacion, which matches the Asignacion field the value starts from. Strictly, the product also folds in repetitions, so a longer name was possible. Keeping it short and tied to the existing field name seemed clearer.

This is a pure rename. The arithmetic, the division by 100, the order of the multiplication, and the MultiplicarPor call all stay as they are. The name asignacion must not clash with another local in the enclosing scope, which the compiler will catch. Existing result tests should pass unchanged.